When an ADDML package is written as a P47 project package, a new-style flat file gets a definitionReference set to its record type name. The flatFileDefinition in a P47 package is named after the file name, so the reference does not resolve. Every flat file in a P47 package should point at its definition by file name.

Right now MakeFlatFile picks the definitionReference by the flat file's runtime type. A GammalFlatfil gets its file name, and everything else gets the record type name. The comment explains why: the reference has to match the flatFileDefinition's name. In the P47 branch that name is the file name. The real rule depends on the package type, not on the flat file's class. When an Adb2012-style package holding ordinary Flatfil objects is retyped to AdbProjekt47, the definitions are probably named by file name but the references still use record types. So I'll pass the Paket into MakeFlatFile and branch on paket.Typ == Pakettyp.AdbProjekt47. The call site in the AllaFlatfiler loop then needs the package argument too.

I still need to check that GammalFlatfil only ever appears in P47 packages, so the old behaviour for it is kept. For the test, I'll parse addml_db.xml as Adb2012, set Typ to AdbProjekt47, write it out, and assert that the flatFile's definitionReference equals the flatFileDefinition's name attribute.